Across the CalreLor.Core code, many source files carry using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and creates needless coupling between areas. Please tidy these files so that each one imports only the namespaces it actually uses, with no change in behaviour.

This file currently imports several namespaces it appears not to use. From the LorsaRa side these are Common.Controls, Common.Extensions, PropertyDefinitions.ValueConverters, Math.Range and Products.Commands. On the CalreLor.Core side there is a long run of imports, including Commands, Companies, CompanyCatalog, Conditions, Controls, Data, Productive, Projects, Selection and Utilities. These imports are probably left over from earlier code that moved elsewhere. I'm trimming this file together with the other files in the project, and I keep the imports that still look used, such as the web-service namespace, Physics and the Group alias.

The risk is mostly in extension methods and in names resolved only through an import. Common.Extensions and the geometry extensions are the usual places where that happens. The compiler will catch any import that is still needed, but it won't catch overload resolution silently changing to a different extension method. So I'll check that the build is clean and produces no new warnings. Because behaviour must stay the same, passing the existing tests unchanged is the right check, and no new test is needed.